The CPT log type uses member names that are hard to read next to the rest of the model. Its ground elevation is just `z`. Its depth-ordered array of `SoilLayer2` entries is called `Samples`, yet each entry holds its own `CptSample` in `MyData`, so "sample" means two different things. Code that builds soil profiles, borings and water levels from CPT logs is harder to follow and review as a result. I want these two members to have clear, self-describing names, used the same way by the importers, the CPT profiler and the settlement analysis, with no change in results.

In the profiler, a CPT log's `z` is used as the ground elevation in several places. It is passed to `SetCPSoilProfiles`. It becomes the `EL` of the placeholder top layer and the `Z` of each boring. It is the surface level given to `SetLevelSurface`. The water elevation is computed as `z - WaterDepth`, so 10 and 3 give 7. `Samples` is walked from 0 to `GetUpperBound(0)`. Only entries with `SBTn > 0` are kept. Those go through `AdjustSoilProp`, feed `MeanN60` into the bond estimate, and copy their `StartDepth` and `EndDepth` into a `CPTsoilProf`. The boring's `TotalDepth` is the `EndDepth` of the last entry.

The need is purely naming. A single-letter `z` says nothing about being the log's top elevation. `Samples` is an array of `SoilLayer2`, each of which owns a `CptSample`, which is confusing when reading expressions like `Samples(i).MyData`. I will rename them to `CoordinateZ` and `LogPoints`. Those names describe what they hold: the vertical coordinate of the log, and the ordered points along it.

I could keep the old names as thin aliases that forward to the new ones, which would make the change smaller. The importers fill the array with `ReDim` or array creation and direct element assignment, though. Keeping two names for the same storage would leave readers guessing which is canonical, and the old, misleading name would keep spreading. A clean rename across every caller is clearer, and the compiler will flag any place I miss.

This has to be a behaviour-neutral change, so I am not touching the logic around these members. I leave the swallowed exceptions alone: a log whose `SetCPSoilProfiles` returns Nothing makes `ResetMatched` throw and the catch exits the whole sub. Points that throw in the profile loop are dropped silently. `TotalDepth` still indexes the last element directly, so an empty array would fail there as it did before. Those deserve their own look, but mixing fixes into a rename would make both harder to review.

Beyond this module, every caller has to switch. The Dingo importer sets the elevation and `ReDim`s the array. The FHWA importer allocates the array and fills depths and `u2`. The pile settlement analysis reads `SBTn`, `MyData.qt` and `MeanEs` from the entries. Any other module that reads `z` or `Samples` on a CPT log probably exists and still needs a look. Because VB is case-insensitive, I should make sure no unrelated member named `Z` gets swept up by a careless search-and-replace. For example, `B1(i).Z` on the boring must stay as it is. I also need to check whether these members are persisted by name anywhere, such as in project files or serialization. If they are, saved projects would stop loading the old fields.

A test should confirm that nothing moved numerically. For a log at elevation 10 with a water depth of 3, the stage water `Z` and `Zexc` should both be 7. The boring's `Z` and placeholder layer `EL` should equal the log elevation. `TotalDepth` should equal the last point's `EndDepth`. Only points with `SBTn > 0` should produce profile layers, each carrying the start and end depth of its point. A round trip through an importer into the profiler should give the same layers as before the rename.